When a new Retom device is added to the working configuration, the matching logic that links it to devices from the previous configuration claims every free device of the same kind, not just one. A single new device can therefore swallow several previous devices. Later additions then find nothing left to match, and removing the new device releases only one of those claims, so the rest stay tied up. Each newly added device should be paired with at most one previous device, the first free match, so that matching stays one-to-one and removal frees the pairing cleanly.

Right now, when a device is added, each branch of the type switch walks a filtered set of previous devices, for example the RM51521 devices of the same Type. For each previous device that is not yet a key in _retomMatchingDictionary, it adds an entry mapping that previous device to the new retom and sets founded. Nothing ends the loop, so every unclaimed candidate in the set gets mapped to the same new device, and founded is left as the last one mapped. The existing comment even says this outright. The dictionary is keyed by the previous device, so no previous device is claimed twice, but several keys can share one value.

That many-to-one mapping is the bug. A second device of the same type added afterwards finds every candidate already claimed. On the removal side, the code deletes only the first entry whose Value equals the removed retom, so the other claims outlive the device that made them. The intent is clearly a first-free-match pairing: founded names a single device, and later branches check founded != null to decide whether to fall back to a broader family search.

The smallest fix is to exit each matching loop right after the first successful Add. That needs a break in every such foreach: the same-type RM51521 loop, the loops after it, the nested ones inside the conditional branches, and the Retom71/61850 family loops. I could rewrite these as FirstOrDefault over the candidates that are not yet keys, but the loops are many and nearly identical. Adding a break keeps the structure and the fallback checks on founded exactly as they are, so it carries less risk. With at most one entry per value, the removal code that deletes the first entry matching by Value becomes correct as written. I'll leave that code alone and only rewrite its comment, and update the comment above the first loop too.

One subtlety: the break sits inside a foreach that is itself inside a switch case, so it leaves only the foreach. The following `if (founded != null)` checks and the case's own break still run as before. Candidate order comes from the enumeration order of the filtered sequence, so the one picked is the first free device in that order. That was not the device chosen before whenever more than one was free, since the old code ended on the last.

A test should add two new devices of the same type against a previous configuration holding two such devices, and assert that each new device maps to a distinct previous device, with the first new one taking the first in order. It should then remove one new device and assert that exactly one previous device becomes free to match again.